GetHexa is supposed to return the upper-case hex form of a number, but it returns the decimal text instead (255 gives "255", not "FF"). Values built from it come out in the wrong format. Also, a spawned command's process object is never released.

Right now GetHexa formats l as lower-case hex and upper-cases it. It then parses that text straight back with NumberStyles.HexNumber and calls ToString, so the round trip just yields the decimal form of l. The fix is to return the upper-cased hex string directly and drop the parse. Values built through GetHexa should then become hex. Probably that includes the stamp's Start, End and Elaps, whose tests should now expect ToString("X"). Negative inputs now come back as their full two's-complement hex, not a negative decimal. I still need to check callers that may parse the result as decimal.

In the method that runs a command through cmd, the Process is started and never disposed. Disposing it right after Start frees the handle without stopping the child. The test should assert GetHexa(255) equals "FF".